When a DptMenuList closes while its items are still playing their opening animation, those animations keep running. The items have already been detached, their data cleared and moved to the trash, yet the animations go on changing them. Closing the list should halt any item opening that is still in progress, so recycled items are not touched afterwards.

OnOpen starts each item's opening with StartCoroutine(mCurrentItems[i].OnOpen()) and discards the result. On close, the code calls StopCoroutine(mCurrentItems[i].OnOpen()). That call creates a fresh enumerator by calling OnOpen again, and Unity cannot match it to the running coroutine, so nothing is stopped. It probably also begins a new OnOpen enumerator for no reason. The real openings keep going after CurrentData is nulled and the RectTr is reparented to MenuMgr.Trash. My fix is to keep the Coroutine handle that StartCoroutine returns, in a list parallel to mCurrentItems, and pass that handle to StopCoroutine on close. Stopping by method name would need string-based starts, and it can't tell items apart, so handles are the cleaner choice.

The handle list must be cleared together with mCurrentItems, or a second open/close cycle would index stale handles. It is indexed by the same i, so its order must match the item order. Handles are only added in OnOpen. If close can run without a prior open, or mCurrentItems can grow after opening, mItemOpenings[i] could go out of range. That path still needs a look. StopCoroutine on a coroutine that has already finished is harmless. A test should close the list mid-animation and check that item alpha and positions stop changing. It should also check that open, close, open again works without index errors.